The jump button's alpha code in Start and Update is hard to read. Each time the button's transparency is set, the code goes through a throwaway float, a copy of it and a copy of the colour before it assigns anything. The same pattern turns up in the other GUI texture scripts. I want the alpha updates written plainly, with the resting and pressed behaviour kept exactly as it is now.

In JumpButton, Start sets the button's pixelInset and then gives its colour a resting alpha of 0.3. In Update, a touch that begins inside the button raises the alpha to 0.5, and any touch that ends drops it back to 0.3. Every one of these writes follows the same ceremony: a local such as alph holds the value, then newAlpha, pressedAlpha or releasedAlpha copies it, and the colour is copied again before it is assigned. None of those intermediates does anything. The Color has to be read out, changed and written back, because colour is a struct property. That step is needed. The extra renamings are not.

I'll cut each write down to three steps: read the colour, set its alpha field to the literal, and assign it back. The values stay the same and so do the conditions, the HitTest check on Began and the unconditional reset on Ended. So behaviour doesn't change. The sibling scripts, JoystickEffect, JoyBack, InvFilter, RayFilter and LevelLoadFadeQuit, use the identical pattern, so I'll simplify them the same way. A test should only confirm that the alpha is 0.3 after Start, 0.5 after a touch begins on the button, and 0.3 after any touch ends.